Dota mode's boss buff shop opens as an empty shell. PanelBattle shows and hides it, but it lists nothing and buys nothing. Players need to see the lord's buff tiers and his revive, each with its price and bonus, with the tiers the camp already owns marked as held. Picking an item should buy it from the game shop. Rows in this panel should look and behave the same way as the player buff shop's rows, and the two shops should build those rows from the game shop and buff configs in the same way.

In PanelBuyDotaPlayerBuff, the refresh loops over SHOP_TYPES. For each row it pulls the current rule's game shop lines for that type and looks up each line's buff through ConfigBuff using the line's Param. It then builds an ItemBuyInfo carrying the index, ShopId, Costs, DamageRate scaled to a rounded percentage, and addRule set to BaseTime for every index at or below the held tier. All of that is inline and private to the loop.

The boss shop needs exactly those rows, for type 5 (the buff tiers) and type 4 (the revive). Copying the loop into PanelBuyDotaBossBuff would leave two versions of the percentage rounding and the held-tier rule, and they could drift apart. So I'm pulling the body out into a public static method that takes a shop type and a bought tier and returns the ItemBuyInfo array. The buff config lookup moves inside it. The player panel's loop then just assigns the method's result for each row, passing HeldTier, or -1 when DotaBehavior isn't there. The boss panel can call the same method with the camp's boss_buff_level minus one, and with -1 for revive since nothing is held there. Being static ties the method to WorldManager.singleton.gameRule at call time, which is what the inline code already did.

The edge cases carry over unchanged. A line with no buff gets number 0. A boughtTier of -1 marks nothing. The comparison stays "i <= boughtTier", so the boss side's minus-one offset matters. A test should check that the player panel's rows are the same as before, and that with boss_buff_level of 1 only index 0 of type 5 is marked held. It should also check that a missing DotaBehavior or camp info marks nothing.